Four handlers for the temperature decimal-place boxes (Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace) take a monitor on the form before they read both boxes and write the packed value. If anything fails while the monitor is held, such as a non-numeric or out-of-range entry in the other box or an error from SetValue, the monitor is never released. The error is still handled and the box is restored, but any other code that waits on the same lock can then hang. The monitor must always be released, whether the update succeeds or fails.

Each of the four handlers follows the same steps. It checks that its own box holds a value from 0 to 2. It then calls System.Threading.Monitor.Enter(this) and reads both boxes with Convert.ToDouble and Convert.ToInt64. It packs the set place into the high byte and the show place into the low byte, calls SetValue(decplaces, decplaces1), stores lastvalue, and finally calls Monitor.Exit(this). Exit is the last plain statement, so it runs only when every step before it succeeds.

Several of those steps can throw. The comments say that only the handler's own box is range-checked, and that the other box "is parsed below without a range check". Any non-numeric text in that box makes Convert.ToDouble throw, and a very large value can make Convert.ToInt64 throw. SetValue can probably throw as well. The comments also say that such a failure "ends in the catch and restores this box". So the handler survives, but the monitor on the form stays held. Monitor is re-entrant, so the UI thread can still re-enter it. Its hold count keeps growing with each failure, though. Any other thread that locks the same object, which probably means a background poll or write path, would block for good. I still need to check who else locks on the form.

The fix is to put everything between Enter and Exit in a try block and call Exit in a finally. Enter stays before the try, so an Exit never runs for an Enter that did not succeed. The exception still reaches the outer catch unchanged, so restoring the box and showing the message keep working as they do now. A `lock` statement would give the same guarantee. I am keeping the explicit Enter and Exit calls so the change stays small and easy to compare across the four near-identical handlers. I am also not changing the lock target. Locking on `this` deserves its own change, because other code probably locks the same object.

The try has to cover everything that runs after Enter, including the lastvalue assignment and the SetValue call. It is tempting to wrap only the parsing, but then a failure in SetValue would leak the lock in the same way. On the success path the behaviour does not change, because Exit runs once, just as it does today. Handlers elsewhere that use the same Enter/Exit pattern probably need the same treatment, so I will search for other Monitor.Enter(this) calls.

A test should put a valid value such as 1 in one box and non-numeric text in the other, then trigger each of the four handlers. After each one, it should check that the box is restored to lastvalue and that another thread can acquire the monitor on the form within a short timeout. A second case should make SetValue throw and check the same release. A third should confirm that a normal valid edit still packs set-place << 8 plus show-place and leaves the monitor free.